Under Mono, clicking into an opened grid cell editor leaves the caret where the click landed. Typing a new quantity or price then gets appended to the old value instead of replacing it. Two grid windows already select the whole text on the first click. The 采购入库 and 期初库存 grids should do the same, and the behaviour should match across all these windows.

Two of the edit windows, probably the purchase and sales order ones, already handle this. In their editing-control-showing handler they attach a private tb_全选_MouseUp to the TextBox, removing it first so it is never attached twice. That handler detaches itself and calls SelectAll, so only the first click selects everything and later clicks can still place the caret. The 采购入库 and 期初库存 editors lack this, so typing extends the old value. Rather than copy that private handler into two more forms, I'm moving it into the shared ImportDataGridView static class behind a public 全选_首次点击(TextBox). Both handler add and remove then refer to one static method. I also update its summary to mention this.

All four forms call it next to the tb_数字_KeyPress hookup, and the two existing private copies go away. The unsubscribe-before-subscribe pattern still matters because DataGridView reuses its editing TextBox, and an earlier handler may not have fired yet. A test on the purchase-in edit form should put the caret at the end of the 数量 editor and raise OnMouseUp. It should then assert that the selected text is the entire value "1".